The input-mode enum stops at LayoutTool, but tools in other parts of the code set many more modes by name, such as sketching, selection, mouse and key events, zoom/pan/snap permissions, and an empty "no mode" value. Those references have nothing to bind to. The enum needs every mode they use, each with its own flag, so modes can be combined and tested.

The enum currently defines five kinds plus LayoutTool = 32, which its comment calls the next flag after those five. Code elsewhere uses further mode names without giving numbers. I have to pick the values myself. If I add the members without values, C# numbers them 33, 34 and so on after LayoutTool. Those values overlap existing bits and break any bitwise combination or HasFlag check. So I give each new mode the next power of two, starting at 64 and ending at 268435456 for the last one, which still fits in an int. None gets 0 as the empty set. It can sit after LayoutTool in the source because its explicit value, not its position, is what counts.

The same broader need probably applies elsewhere. SelectionType, for example, also needs Pick, Rectangle and Rubberband for those callers, and I should check what else the callers reference. A test should confirm three things: every non-zero member is a single distinct bit, no member collides with the original six, and combined modes decompose back into their parts while None contains no bits.